Each game's scene tests carry their own copy of the same setup: reset player prefs, open a session for the scene, clear the forced reel value, seed IG_Random, close the welcome box, and then run commands. They also each repeat the small Run, Text and Active helpers. GulliversReels and RenreMex differ only in the scene name and in when the welcome box is clicked. Adding or adjusting a game means copying this boilerplate again. The tests should share a single start-up and helper set so the games behave alike and fixes land in one place.

Today GulliversReelsTests.Start does everything itself. It resets prefs, creates a Session for "GulliversReels", sets IG_ReelManager.ForceValue to -1 and ForceAmount to 5, and injects a MersenneTwister(7) into IG_Random with _hasInitialised true. It then runs "click MessageBox" and "wait 1" before the caller's commands. Run, Clicks, Text and Active are private statics. RenreMexTests has the same code with Force in place of Clicks, and its welcome box is handled in the reverse order ("wait 1" then "click MessageBox").

I plan to move all of this into a shared static ScenePlay class in Games.Tests. It gets a Start(scene, commands) that waits after the click and a StartAfterASecond variant that waits before it. Each test class then pulls ScenePlay in with using static, which lets the existing calls to Run, Text and Active compile unchanged. I keep a local Start wrapper so the test bodies stay the same, and I move the note on label order for ForceReels and ForceWheel onto it. The host scene builders get the same treatment through a shared SceneParts.

The care points are these. The two orderings must stay distinct, or RenreMex's welcome box could be clicked before it appears. The seed and force values must match exactly, or recorded outcomes will drift. Clicks has to live in ScenePlay, because GulliversReels tests probably still call it. The existing tests passing unchanged for both games is the real check. I should also confirm there are no name clashes between the local Start and ScenePlay.Start, which is why the call is qualified.